In the team view, a contact whose info type is not bound to anything shows no usable name. Such a contact, for example a temporary one with only a given name and surname, should still show its normal display name ("Anna Berg") so that team members stay recognisable.

The team view turns a contact into display data through XPContactToDisplayStringConverter, called with the contact and a CLSContactDisplayNameType and with "team" as the converter parameter. A contact built from a VDCContact on VDCAdapter.Temporary probably has no bound info type. The team path probably relies on that binding to build the name, so it falls through and the DisplayName comes out empty or wrong. This is only the test side. The converter fix lies elsewhere and still needs a look, because no other file changes alongside this one.

The test should pin down the observable outcome rather than internals. It creates a Contacts root with Model.Create, builds the contact with givenName "Anna" and sn "Berg", and converts it with DefaultDisplayName and the "team" parameter. It then casts the result to XPContactUiData and checks that DisplayName equals "Anna Berg". The converter is called directly, without a UI, so the test stays synchronous and needs no Wait helper.